The EvtaTix project does not build cleanly. Several source files import namespaces that the solution probably no longer provides, such as EyeStage, QuickZip.WPF, Microsoft.VisualBasic and old DigitalFrame sub-namespaces, and they keep dead declarations. I want the project to compile with only the references it actually uses.

This file imports DFMessageDefine, DFStructureDefine, DigitalFrame.ImageProcess, DigitalFrame.Parser, DigitalFrame.Socket, EyeStage.Properties, Microsoft.VisualBasic.MyServices and QuickZip.WPF. Those names probably come from assemblies or older namespace layouts that the project no longer references. Each one can stop compilation, or at least hides which dependencies are real. It also declares a TreeviewDownloadDelegate that nothing appears to invoke anymore. Before deleting it I still need to search the project for uses. The other delegates, UIActionUpdateToggleButton, UpdateStatus, UpdateStatusNew and GetPositionDelegate, stay. The DigitalFrame.TerminalManager and Microsoft.Win32 imports stay too, and so does the Brush alias.

I could add the missing assemblies back, but that would bring back dependencies the code no longer needs. The better fix is to drop the stale imports everywhere. The same cleanup touches other files, where some namespaces are renamed, for example MessageDefine, and a few dead fields are removed. The check that matters is that the whole solution compiles and that runtime behaviour is unchanged.